The Edit Skin page has several faults. While Preview, Apply or Revert is running, its button reads "Cancel", but clicking it does nothing. Reset stacks a second copy of the editors under the first instead of replacing them. If the automatic first load fails, nothing tells the user. Boolean fields never take a value when the flag flips between true and false. One view also shows the top-level numbers twice, once in the colour editor and once as plain boxes. Cancel should work, reset should redraw cleanly, load failures should appear, booleans should merge, and each number should appear once.

Start with the three long-running handlers for Preview, Apply and Revert. Each one opens with `if (busySkin) return;`, and only after that checks whether its caption is "Cancel". A run sets busySkin to true before it awaits and sets the caption to "Cancel". So while a run is in flight, a click on that button hits the busy guard and returns before it ever reaches the cancel branch. The comment above the handlers says as much. The fix is to test the caption first and only then apply the busy guard. The cancel branch already calls api.CancelLongRequests, restores the caption and clears busySkin. The awaited call should then end in the catch block, which restores the caption, and the statement after it clears busySkin again, so that stays consistent. Moving busySkin into a different structure is not needed. The single-run rule still applies to starting a run.

Reset re-parses original into state, which is correct. It then calls RenderSkinColors on shell, and that method only appends, so each reset adds another full set of editors. I could make RenderSkinColors clear shell itself. But shell seems to begin with a title and a note that Load puts there, and those should stay. Removing everything from index 2 onward before redrawing keeps them. I still need to confirm that shell always has at least two children once original is set. Otherwise RemoveRange would throw. Load probably adds both before original is assigned, but that needs a look. I will also rewrite the comment so it describes the clearing.

The first load runs as `_ = Load();`. The task is discarded, so any exception goes unobserved. The notice stays on "Đang tải skin…", and the Preview, Apply and Revert buttons are never disabled the way a manual reload disables them. Load Current's handler already changes its caption to "Cancel", disables those three buttons, shows a 404 as "Backend chưa bật Native Skin." and restores its caption in finally. Raising ButtonBase.ClickEvent on reload sends the first load through that same path instead of copying it. This probably needs a using for System.Windows.Controls.Primitives if the file does not have one.

In MergeSkin, a leaf is replaced only when both values have the same JsonValueKind. True and false are separate kinds, so a source value of false never overwrites a target value of true, and a boolean toggle is silently dropped. I will treat the two as one kind. Every other kind still has to match exactly, so a number still never becomes a string, and the summary comment will say so.

In the view near the top of the file, SkinFields is called on state with an empty prefix, and number fields at that level get a text box. Its caller says a colour editor already edits those same numbers, so they appear twice. I will add a `numbers` parameter that defaults to true, so other callers are unchanged, and pass false from that call. The Number case will then match only when `numbers` is true or the prefix is non-empty. Nested numbers keep their boxes, and top-level numbers fall through to whatever the switch does next. I should check that the fall-through does not draw them in some other way.

Tests should confirm the following. Clicking Cancel during a pending Preview, Apply or Revert calls CancelLongRequests and restores the caption. Pressing reset twice leaves exactly one set of editors after the title and the note. A failing first load puts the error text in notice. MergeSkin copies false over true but not a number over a string. The view with `numbers` false draws no box for top-level numbers and still draws boxes for nested ones.